The percentage split for direct deposit gives wrong amounts. "Split evenly" leaves the unlocked accounts with fractions such as 33.333… instead of whole percentages, and as the sliders report those values back the amounts get shared out again. Dragging one account's slider is also off. When the other unlocked accounts are all at 0, each of them gets the whole remainder instead of a share. With more than one other unlocked account, the dragged account does not keep the value the user set. Whole-percent splits that add up to 100 are needed.

The split-evenly command takes what is left after the locked accounts' SplitAmount values, divides it by the number of unlocked accounts, and assigns that quotient directly. With 100% over three unlocked accounts each gets 33.333…, and nothing rounds it until ContinueCommand. Each assignment also moves a slider, and the slider reports back through ValueChangedCommand. That handler then redistributes the amounts while the even split is still running. The handler already checks an `_isUpdating` flag, so I'll set it for the duration of the even split and clear it afterwards.

For the amounts, I'll give every unlocked account `Math.Truncate(average.Value)`. Then I'll add the leftover, which is the remaining total minus the truncated share times the unlocked count, to the first unlocked account. Three unlocked accounts sharing 100 become 34, 33 and 33, and the total stays exact. Rounding each share instead would not fix this: six shares of 16.67 round up and overshoot, and truncation alone would leave a gap. Zero unlocked accounts still divides by zero, as the comment says. I'm not changing that here, and the call to `First` would fail in the same case.

In the slider handler, when `currentPercentageLeft` is 0 the weight currently falls back to the account's own amount, or `rnd` if that is 0. The comment describes that as 1. So every zeroed account gets `Math.Round(rnd * value)`, which is the full remainder each, and the total overshoots. I'll weight each one by `rnd / averageAccounts.Count()` so the remainder is shared equally. averageAccounts is probably the set of other unlocked accounts; I need to confirm that before relying on the count. Per-account rounding can still leave the total a point off. Separately, the toggled account is reassigned inside the loop from 100 minus locked minus the current other account, so only the last iteration counts. I'll set it to `newTotal`, the clamped slider value, so it keeps what the user chose.

Tests should pin down four cases. Three unlocked accounts at 100 give 34/33/33. With one account locked at 40, two unlocked accounts give 30/30. The even split does not trigger a redistribution through ValueChangedCommand. Dragging a slider to 60 while two other unlocked accounts sit at 0 leaves those two at 20 each, and the dragged account keeps 60.